A record or a series that takes part in marketing cannot be deleted cleanly today. Such an entity may have marketing links of its own, and also inheritance exceptions where it explicitly takes or leaves a link inherited from above. The deletion impact shown to users says nothing about marketing, and deletion does not account for these rows. Wanted: the impact should report the entity's own marketing links and refuse the deletion while any exist, since removing them is a deliberate editorial act. The inheritance exceptions that concern only the deleted entity should simply go with it.

The record deletion flow has three parts. A query counts the related rows that feed `DeletionImpact`: EANs, ISU links in either direction, contained-in links, and digital records pointing at this paper one. `DeletionImpact(eans, isus, contenants, numeriques)` builds the text, and a line starting with "Suppression impossible" blocks the deletion. `DeleteLignesFiche` queues the rows the database keeps the record by: ISBNs, events, preceding-record links, RDUE, summaries, movement and online book. Nothing in any of these parts looks at `fiche.Commercialisation_Commercialisable`. A marketed record therefore shows a clean impact, and then its `Commercialisation_LienHierarchie` and `Commercialisation_LienHierarchieHeritage` rows are left in place. They probably still reference it when the delete is submitted. `SerieDomainService.Delete` and `GetSerieDeletionImpact` have the same gap.

The two kinds of row need different handling. A `Commercialisation_LienHierarchie` is the entity's own marketing placement. Someone made that choice on purpose, and silently cascading it away would lose work. So it should block the deletion, in the same way contained-in and digital links already do. A `Commercialisation_LienHierarchieHeritage` only records that this entity takes or leaves an inherited link. Without the entity it has no meaning, so it can be deleted along with it, just like the other rows `DeleteLignesFiche` already handles. Cascading everything would be simpler, and so would blocking on both kinds. The first loses data. The second forces users to clean up bookkeeping they never think of as theirs.

For records, I add a fifth count to the impact query. It is a `SelectMany` from the fiche with this `IdEnregistrement` into its commercialisable's `Commercialisation_LienHierarchie`. When there is no commercialisable, this should yield zero rather than fail, which is worth confirming against the generated SQL. `DeletionImpact` gains a `commercialisations` parameter and an "impossible" line when it is positive. The impact is only advisory, so the delete method itself also throws `InvalidStateException` once the fiche is loaded and its commercialisable has any own links. It does this before the ISUs are touched. `DeleteLignesFiche` deletes the heritage rows, but only when `Commercialisation_Commercialisable` is not null. I call `ToList()` before queueing so I am not enumerating a collection while it changes. Whether the commercialisable row itself is removed, by a cascade or otherwise, still needs a look.

For series, the same reasoning applies. `Delete` drops the heritage rows next to the other management rows. The impact text gains a "liée à des liens de commercialisation (n)" line that reads the count from the loaded entity and treats a null commercialisable as zero. To test this without a database, I split `GetSerieDeletionImpact(int, rdc)` so that the lookup and the not-found exception stay where they are. The text building moves into an overload that takes a `Serie_Serie`. I need to confirm that the series delete caller actually refuses when that impact text is non-empty.

Every existing caller of `DeletionImpact` has to pass the new argument, including the existing test `DeletionImpactSaysWhenTheRecordCannotGo`, which should pass 0 and still behave as before. The doc comments on `DeleteLignesFiche`, `DeletionImpact` and the series `Delete` should mention marketing, so the next reader knows why own links block the deletion and heritage rows do not.

The tests should build a commercialisable with one own link and one heritage exception. For a series, they should assert that the impact contains "commercialisation (1)". After `Delete`, the change set deletes should be exactly one heritage row and the series. In particular the own link must not be among them. For a record, `DeletionImpact` with a positive marketing count should contain "impossible". `DeleteLignesFiche` on a marketed fiche should queue only the heritage row.